Many tests repeat the same setup: a new run created without booting, a "Dorothy" profile saved at some level, then boot and go to the main menu. Often they also open a mission and start a battle. This boilerplate is copied across the test classes, which makes the tests longer and easy to let drift apart. One shared way to start a run at the main menu, or already in a battle, is wanted.

In the tutorial tests, ADroppedEmeraldIsClickedBackInItsStep and TheHugeWaveFlagStepShowsInMission6 each open with the same four steps. They create a GameRun with boot set to false, call SaveProfile with "Dorothy", a level and tutorialsDone false, then Boot and ToMainMenu. MapAndDeckTests has a private Run helper that does the same thing. NpcTests repeats it too, then adds OpenMission and StartBattle. I plan to add a static factory on GameRun that returns a run at the main menu for a given level, with tutorialsDone passed through. A second factory can build on it to open a mission and start a battle. Then every copy reduces to one call. Local helpers would leave the duplication in place across classes.

These two tutorial tests still have to pass tutorialsDone false explicitly. That matters because SaveProfile only writes hlp.dat when tutorialsDone is true. The battle factory always uses the default, so these tests keep calling OpenMission and StartBattle themselves. The factory has to return the run undisposed so the using declaration still owns it. The tests themselves pin the behaviour: each should reach the same state it reached before.